The ChargeJunp launch code builds its velocity from locals named vector, b and vector2. These names don't say which part of the leap each one is. Rename them to describe their roles, and match the naming used in the similar RocketJunp leap, so the two are easier to compare and maintain.

The launch in ChargeJunp sums three vectors into characterMotor.velocity. The first is the normalized aim direction, with its y clamped to at least minimumY and scaled by aimVelocity times 7. The second is a straight-up push scaled by upwardVelocity. The third is the flat heading of the aim, scaled by forwardVelocity. The names vector, b and vector2 hide this. They also differ from RocketJunp, which I'm renaming at the same time to aimPush, upwardPush and forwardPush. I'll use the same three names here so the two states read alike.

This is a pure rename. The math, the ForceUnground call, the velocity assignment and the crit roll stay as they are. The flat heading still normalizes to zero when aiming straight up, and I'm not changing that. No test should see a difference. If I check anything, it's that the launch velocity for a given aim direction is the same before and after the rename.